When the error dialog's details are expanded, the Generate Error Report button is not fully visible, so users cannot reliably click it to save a report. The whole button should show within the expanded dialog, and clicking it should open the save dialog.

Right now detailsTextBox is 360 by 160, and generateButton sits at y 190 with a height of 24. With details expanded, the button probably reaches past the visible area of its container. Part of it gets clipped, and a click near its middle may never land on it. The cause is layout only, not the click handler.

I could make the container or dialog taller. But that changes the size of the whole dialog and may affect other layout I would still have to check. Instead I cut the text box height from 160 to 130 and move the button up from 190 to 160. That is the same 30 pixels, so the gap between them probably stays the same. The text box keeps vertical scroll bars, so long details stay readable. The test should expand details through detailsButton, tap generateButton at its centre, and assert that a dialog titled "Generate Error Report" opens. Separately, the example app is hooking Application.ThreadException to messenger.Notify, so this dialog can be reached by hand.